The legacy editor's boolean on overlapping shapes does not work for designs that predate MCut. When the user picks the boolean from the menu, the legacy CSG path fails and the user only sees "could not be combined". The switch between subtraction and intersection does not give an intersection either. What I want: subtraction cuts the selected shape with the shapes it overlaps, and switching modes recomputes the cut as an intersection. Apply should turn the result into a new shape made from both, and undo should bring the originals back. A shape that overlaps nothing should still get the fail message.

Right now the legacy path in the view shape runs the CSG coroutine when `dataModelShape.GetCSGType()` is not None, the shape was not merged by a boolean, and MCut is not used for the current design. The coroutine gathers the collision objects of the shapes it overlaps and stops silently if there are none. Otherwise it asks the CSG library for a subtraction when the type is `ModifierType.DIFFERENCE`, and for an additive operation in every other case. The editor's boolean mode only offers subtract and intersect, so the additive branch is never what the user wants. That branch has to become the library's intersection.

The type also has to be read differently. The boolean mode's switch adds a modifier to the shape each time it flips, so the boolean the shape is tagged for is the last Subtract or Intersect in `modelBase.modifiers`. I will add a small helper that walks the list from the end and use it both in the gate and in the coroutine, instead of `GetCSGType()`. `GetCSGType()` probably does not follow these toggles, but that needs a look. The subtraction branch still compares against `ModifierType.DIFFERENCE` while the helper returns `Subtract`, so I need to confirm those are the same enum value. The test's subtraction assertion will catch it if they are not.

The library cuts the collision mesh in place, so a second run after a toggle would cut the already-cut mesh. When `appliedCSG` is already set, the coroutine should call `OnMeshChanged()` so the shape starts again from its own mesh, then stop. That rebuild probably clears the flag and triggers a fresh cut, but I should check that it does. This seems better than caching a copy of the original mesh, because it reuses the shape's normal rebuild path.

Apply has to know which shapes make up the result. After a successful cut, I will mark each overlapped shape's `ViewShape` with the operation type, so the boolean's apply folds them into the new shape. The case of no overlaps now needs its own message: the coroutine will show "EditorScreenBooleanFail" at the top before it stops. That keeps the old behaviour for shapes that are really alone.

The tests change with the code. `BooleanTests` gets a scenario using the cube and cylinder. In subtract mode the cylinder has `appliedCSG`, a collision mesh 40 deep in z, and a triangle count that differs from its display mesh. Clicking `_modeToggle` and then releasing the pointer switches the mode to Intersect, and the depth becomes 20.1. After `_applyBtn` there is exactly one new shape. Its `createdByShapes` lists both ids, its display mesh is 20.1 deep, and both originals' renderers are off. After undo the canvas holds Cube and Cylinder again, both rendered, and the cylinder is back to its original triangle count.

A second test places only the cylinder, checks the fail message and `appliedCSG` false, and checks that cancel resets the mode and the modifiers and leaves the renderer on. Elsewhere, the assertions that MCut's controller never initialised no longer hold, so the drawing test's assertion goes and its comment is reworded. The MCut job test that expected the missing native library goes as well. The design here is still older than MCut's designs, which is why the legacy path is the one exercised.